Several device tests build a fresh, unread model of the device under test by repeating the same long registration call. Each copy hardcodes the product id as 29 or 11 and the name "DEV". Copies can drift from the device actually played, so building a fresh model should be consistent and follow the device being tested.

In this test, the refresh step builds its read-back model by calling DevRelatedInfo.NotFoundSQ.Registration. It passes rel.BigMac, DataReceive.Inst, and a ProDevInf whose name is "DEV" and whose ProductId is a literal 29. Many other tests repeat that call, some with 29 and some with 11. If a test plays a different product, or the literal is copied wrong, the fresh model is built against the wrong product's block table. Lookups like Md(29, "DELAY", "OUT2") could then index into something unrelated, and the error would be hard to see.

I'll put one protected static helper, Fresh(rel), on the shared test base next to Connected. It takes the product id from rel.ModelID instead of a literal and keeps the same MAC and receiver. Every call site then switches to it, this one included. I'm assuming ModelID holds the played product id, and that still needs a check. The test's assertions stay the same: the DELAY block for OUT2 on the fresh model should still fill in after PL_FUN_AM_GET.